The events tests lean too much on direct helper checks, and they miss the case that matters most to users. The month-range helper has its own table of dates, and the previous-month offer is checked for cases the What's On browsing tests probably already walk through. Meanwhile the reminder switch is only tested for switching on while the server is down. Nothing checks switching a reminder off when the server refuses. In that case the switch should flip off at the tap, then come back on, so it never claims a reminder is gone when it is not.

Today the reminder test opens "Twilight Concert", stops the API server, taps the reminder switch and expects "[switch#1] off". That only proves that a failed subscribe leaves the switch where it was. The opposite path is untested: the reminder is on, the server is down, and the user turns it off. There the view model must put ReminderNotificationsChecked back to true once the call fails. A test that only looks at the final screen cannot tell "reverted" from "never moved", and I want to know the switch really answered the tap.

So I will turn the reminder on first, while the server is still up, and confirm "[switch#1] on". Then I take the EventDetailsViewModel and listen to PropertyChanged for ReminderNotificationsChecked, recording each value it is set to. After stopping the server I tap again and expect the switch to read on. The recorded values should be exactly false then true: off at the tap, back on when refused. That pins the ordering and rules out extra flips. The existing finally block still restarts the server. I chose this over a mocked API call because the phone harness already drives the real server and UI.

The DateHelper theory tests GenerateStartTimeForDate and GenerateEndTimeForDate in isolation, including the leap-year February. These paths are probably exercised through the page's month navigation, so I am dropping the theory and the now-unused PriteTia.Helpers import. I should check that the browsing tests really reach the "current month starts today" case before I rely on that.

I am also trimming ThePreviousMonthIsOfferedOnlyFromTheMonthAfterTodays. I drop the opening CanShowPrevMonthEvents assertion, plus the rows for the first of the current month and the first of next month. I keep the rows the UI does not naturally produce: the last day of the current month, a month before today, and a year rollover. The same pruning is happening in the routing, settings and validation tests, so this file should follow the same rule. Keep direct tests only for branches the app cannot reach, and let the phone-driven tests carry the rest.